In the ShownBody update, the per-foot clearance values are named `low` and `high`, and the minimum of the two is named `self`. These names mislead. `high` is not a higher value. It is the right foot's clearance, found the same way as the left's. `self` says nothing about being the lowest clearance. Someone reading the drop target or the Feet calls could easily think the two feet are treated differently. Please rename these locals so each one says which foot it belongs to and what it measures. Behaviour must stay exactly the same. This is a readability cleanup only.

The update computes one clearance above standing for each foot. For each foot it takes the lower of two values: ankle Y minus root Y minus stand.Ankle, and toe Y minus root Y minus stand.Toe. The left result is stored as `low` and the right as `high`, and the smaller of the two is stored as `self`. `self` then gates the hip drop target. The target is `self` only when the body is upright, not running, not in the air, and `self` is above law.AirMeters. Otherwise it is zero. The two per-foot values are also passed to Ground in both the reset branch and the easing branch. They are passed once more, each plus BodyY, to the two Feet calls for sides 0 and 1.

The names are the whole problem. `low`/`high` reads as a sorted pair, as if `high` were the foot further from the ground. In fact it is just the right foot, and either foot can be the lower one. The comment has to explain this ("the left and right feet's clearance"), which shows the names are not doing their job. `self` is worse: it does not say that it is the minimum over both feet. That minimum is exactly what the target condition relies on when the comment says "both feet above AirMeters".

I'll rename them to `leftLow`, `rightLow` and `lowest`. "Low" keeps the idea that each value is already the lower of ankle and toe. "Left"/"right" match the order of the Feet side arguments 0 and 1 and the l/r prefixes on the parameters. I considered `leftClear`/`rightClear`, but the existing comment speaks of "the lower of ankle and toe", so keeping "low" lines up with that wording. I'll reword the comment to use the new names. The target line, the two Ground calls and the two Feet calls all need updating, and I must keep the argument order exactly as it is so that left still goes to side 0.

Ground and Feet probably have their own parameter names for these values, which are worth checking for the same confusion. I'll leave them alone here so this stays a local rename. Other files are getting similar cleanups, such as `out_` to `previous` and `q` to `parent`, so this matches what is already going on.

Nothing should change in behaviour. A test should pin down the existing results: give asymmetric foot heights where the right foot is lower than the left. Then check that Drop follows the smaller clearance, that the target falls to zero when that clearance is at or below AirMeters, and that BodyY and the per-side foot outputs match values recorded before the rename.